When the pause menu opens, its tab headers and the game menu's difficulty line do not show readable words. The tabs carry raw term keys such as "UI/Pause/Menu" instead of "Menu", "Map" and "Guide". The difficulty entry has no text element to print into, so it shows nothing. Players should see the real labels. Tests that read the screen, for example one expecting "Difficulty: Difficulty 0", should find them.

Today the pause tab list sets each tabText to a bare key string, "UI/Pause/Menu", "UI/Pause/Map" and "UI/Pause/Guide". The localization data probably has no matching terms, so nothing turns those keys into the words "Menu", "Map" and "Guide". I plan to wrap each key in ContractsData.Term with an English fallback. That keeps the keys the same and makes sure each term exists with its default text. It is better than writing plain English into tabText, because the tabs still go through localization. The same change is needed for the Forge and Curses tabs added in another file, and for the dialog and bubble texts elsewhere.

The difficulty line is built with FirstScene.UI and then gets a Localize component. As far as I can tell, that gives a bare UI object with no text component, so the localized string has nowhere to go. I'll build it with FirstScene.Text and add Localize on that text's gameObject. The bubble's text transform has the same problem and needs the same fix. I'll also make the generic component filler add a TextMeshProUGUI before it adds a Localize. A test should open the pause menu, page through the tabs, and check that the screen shows "Difficulty: Difficulty 0" and the guide text. It should also check the death screen and lobby texts.